Every alert message shown by AlertCenter on Android starts a Java Timer to dismiss it later, and that timer is never stopped. Its background thread stays alive after the alert closes, so threads pile up as more messages are shown. Each timer should end once its dismissal has fired.

When a message is shown, a new java.util.Timer is created and a CloseTask is scheduled on it for TimeToClose. CloseTask.Run only posts a Message to alertCenter.handler, so Dismiss runs on the thread that called Init. Nothing ever calls Cancel on the Timer, and a Timer's worker thread keeps running until it is cancelled. So each shown message leaves a thread behind.

The simplest fix is to give CloseTask the Timer it was scheduled on and cancel it at the end of Run, after posting to the handler. Calling Cancel from inside a task on that Timer is allowed; the running task finishes and the thread then exits. Keeping one shared Timer in AlertCenter would also work, but per-message timers are the existing design, and cancelling each one keeps the change small. The comment near the Schedule call needs updating to match. A test should show many messages, let them close, and check that the thread count returns to where it started and that Dismiss still runs.